The lubrication plan rows data view form still uses a leftover designer-era name for its Load handler, Form4_Load. That name says nothing about which form it belongs to, and the sibling receipts view has the same problem. The row-detail code also copies every column of the selected row into twenty-odd throwaway locals (p0 through p24) before opening the detail dialog, which makes it hard to see which column feeds which argument. I want this form tidied so the handler is named after the form and the detail call reads clearly. Behaviour must not change at all.

Right now the form class Lbplans_rows_dataview wires its Load event in InitializeComponent to a method called Form4_Load. That method checks the data file through a FileInfo on path. The name is probably a relic of a default designer name, and it is misleading next to a class that has a real name. I'll rename the method and its event hookup together to Lbplans_rows_dataview_Load. Both references live in this file, so the rename is self-contained. I should still search the project for any other reference to Form4_Load before calling it done.

The bigger readability problem is in the handler that opens the detail view. When dataGrid1.CurrentRowIndex is at least zero, it takes the DataRow from the MyNewTable table. It then assigns CultureIDD to a local called file and pulls twenty-five column values into strings p0 to p24. All of these are passed positionally to the Lbplans_rows_view constructor, and only the last one, REMARK, gets a TrimEnd of carriage return and line feed. The numbered locals hide the column-to-parameter mapping. A reader has to match pN against two lists to check the order.

I'll pass the dr["..."].ToString() expressions straight into the constructor in the same order: DATE, INVENTORY, DSC, MM, MM_DSC, MC, LUBR_MC, LUBR_TP, LUBR_ID, LUBR_DSC, BARCODEMM, QTT, MJ, the two ADDIT groups, WATER, TIME, USERID, then REMARK with the same TrimEnd. CultureIDD goes in directly as the first argument. I considered the other option, keeping locals but giving them meaningful names. That adds two dozen declarations for values used exactly once, so inlining is leaner. With the column names written at each call site, the mapping can be read directly.

The main risk is getting the order wrong, since every argument is a string and the compiler cannot catch a swap. I'll go through the sequence carefully against the old p0–p24 list. The trim must stay on REMARK only and cover the same two characters. Evaluation order is unchanged: every value is still read from the same row before the dialog is built. The CurrentRowIndex guard, ShowDialog, Dispose and the refocus of dataGrid1 stay as they are.

The same kind of cleanup applies elsewhere. In Receipts_dataview, Form6_Load becomes Receipts_dataview_Load. The pointless CultID, whid and MyChar/MyTag locals there go away in favour of CultureIDD, WhIdentification and an inline TrimEnd on RCTYPEDSC. In the integer validation helper, a decimal local misleadingly called index gets a name that says what it holds. None of these change behaviour.

For verification, a test or manual check should confirm that the form still loads its data on Load, which shows the rename is wired correctly. It should also open the detail dialog for a known row and check that every field shows the value from the matching column. REMARK should appear without trailing newline characters.